Detecting which rooms adjoin stairs fails on Revit installs that are not in English. The stairs' base and top levels are looked up by their English display names, so on other language versions no stairs are matched and no adjacent stairs are reported. Separately, the floor and face intersection checks sometimes pick a sample point that is not in the middle of the face, because of how the midpoint is computed. That point can fall off the face or onto the wrong side. The outcome wanted is correct, language-independent stairs adjacency and a reliable face midpoint for these checks.

Right now GetAdjacentStairs reads two local constants, "Base Level" and "Top Level", and uses them with s.ParametersMap.Contains and the ParametersMap indexer. ParametersMap is keyed by the parameter's display name, and that name is localized. On a German or French Revit, Contains returns false, so every stairs element is skipped. Even if the base-level name did match, the indexer for the top level could throw when that name is missing.

The fix is to look the parameters up with get_Parameter and BuiltInParameter.STAIRS_BASE_LEVEL_PARAM and STAIRS_TOP_LEVEL_PARAM. Those IDs are the same in every language. I could keep the name-based lookup and add translated names, but that approach is fragile and never complete, so built-in IDs are the right choice. The gate becomes a null check on the base-level parameter, and the two constants go away because nothing else in this method uses them. I'm also making the top level defensive. If that parameter is null, I use ElementId.InvalidElementId. The room filter compares r.Level.Id against both ids, so an invalid top id simply matches nothing, and the base-level rooms still get through. One edge case needs a look: the stairs rooms whose top level is unset, or stairs made by components versus by sketch. I expect both to expose these built-in parameters, but I should verify against a project.

The second problem is in the face-sampling code. Both the unknown-side face check and the floor top-face check call Face.Evaluate at GetBoundingBox().Max * 0.5. GetBoundingBox on a Face returns a UV box, and the parameter domain does not necessarily start at zero. Half of Max is only the centre when Min is zero. Otherwise the point can land outside the face's domain or near one edge. From that point the code builds a short normal line, offset 0.08 or −0.08/+0.04, and tests it for intersection. A bad sample point therefore silently gives a wrong adjacency result. The correct centre is (Min + Max) * 0.5, and I'm applying that to both places.

Even the true UV centre can fall inside a hole on a trimmed face, for example a floor with an opening. I'm not changing that behaviour here. Calling IsInside would be a further improvement, but it is outside this fix.

For tests, I'd pin down three things. First, stairs on a non-English Revit model, or by mocking the parameter lookup, are still associated with rooms on both their base and top levels. Second, stairs without a top-level value don't throw and still match base-level rooms. Third, for a face whose UV domain has non-zero Min, the evaluated midpoint lies inside the face, and the floor/room adjacency result matches the expected rooms.